The settings dialog misbehaves in several small ways. If the dock's channel list cannot be read, Apply stays clickable on an empty channel box. A rejected SSID or link check leaves Apply disabled, so the user cannot fix the entry and retry. With no quality preset selected, Apply quietly pushes 80 to the dock and may trigger a stop and reboot. A stale OK result can carry over between openings, and the dialog is never released. The ten-second wait before rebooting freezes the whole application. The settings flow should be predictable and should not freeze.

I start with what happens when the channel list fails `CheckreadingChSet`. The form shows message 26 and returns without calling `UpdateSettingFormUI`. The channel box stays empty, but `btn_apply` keeps whatever state it had. Apply is meant to be off whenever no channel could be read, so on this path I turn it off before the message box. The user can then only close the dialog.

Inside the apply handler, `btn_apply` is disabled at the top so a second click cannot start another apply. The trouble is that the two early returns after messages 28 and 29 leave it disabled. Those are the SSID and link checks, which are exactly the failures a user can correct in place. Leaving Apply dead forces the dialog to be closed and reopened. I enable it again just before each of those returns. The other early return, above the point where the button is disabled, does not need this.

The quality bug is the default. `getChgQuality` starts at 80 and is only overwritten when one of the radio buttons is checked. If the dock offers no quality settings, or its current value matches no preset, nothing is checked. The value 80 then counts as a change against `OldDockQuality`, and that can lead into the stop-and-reboot path. I could special-case "no radio checked" and skip the comparison, but it is simpler to start from `OldDockQuality`. With no selection, the value then equals the current one and produces no change, with no extra branch.

In the static `Show`, `result` is probably a field that outlives a single call. If one session ends with OK and the next is closed without action, the old OK leaks through. I reset it to Cancel at the start of each call. `ShowDialog` does not dispose the form, so each opening currently leaves a form and its handles behind. I dispose `Settingform` once the dialog returns and `isOpenForm` is cleared.

The reboot wait is the bigger design choice. `Thread.Sleep(10000)` runs on the UI thread, so the whole application stops repainting for ten seconds after `EnterDockStopForUpdate`. Converting the handler to async with `Task.Delay` would let it return to its caller before what follows it, `RebootDockAsync` and `RemoveServer`, has run, and callers may rely on that sequence. Instead I keep the flow sequential. I disable this form, then loop until ten seconds have passed, calling `Application.DoEvents` with short 50 ms sleeps, and enable the form afterwards. Messages still get pumped, so the main window keeps responding. Disabling the form blocks re-entrant clicks on Apply or the other controls. The remaining re-entrancy risk comes from other windows acting during the wait, which I should still check. A wall-clock change during the wait only shortens or stretches it, which is acceptable.

The tests should pin down the following. With an unreadable channel setting, message 26 appears and `btn_apply` is disabled. With a stored quality of 70 that matches no preset, clicking Apply leaves `QualityCur` at 70, never logs `EnterDockStopForUpdate`, and the status still reads OK. Cases worth adding are Apply being enabled again after a rejected SSID or link check, and a reopened dialog closed without action returning Cancel.